Several nested helper classes inside GridView have short, meaningless names: `dm`, `dp` and `dn`. The field `cgt` and the GridView field `bzg` that holds the painter are just as opaque. Reading or debugging the painting code means working out each class's role from its body. These helpers, and the fields that refer to them, should have names that say what they do, so the code is easier to maintain. Behaviour must not change.

Each of the three classes has one clear job. `dm` implements IResolution and reads the control's DPI once at construction, leaving DpiX and DpiY at 0 if the control is already disposed. `dp` is a sealed partial class that keeps a GridView in `cgt` and repaints the drawing layer, using ClientRectangle when no rectangle is passed. `dn` takes the view, a Graphics, pens, a brush and a font, and draws row and column outlines. I am naming them ControlResolution, DrawingLayerPainter and OutlinePainter, and renaming `cgt` to `gridView`, which matches the field name OutlinePainter already uses. I am keeping this a pure rename rather than also reorganising the helpers, so the change stays easy to review.

Because `dp` is partial, its other half holds the Paint method that reads `cgt` many times. That file has to be updated in the same pass, or the build breaks. On GridView, the `bzg` field becomes `drawingLayerPainter`. Its construction in the constructor and the `Repaint(g, pe.ClipRectangle)` call in the paint path must follow, along with the place that constructs `dn` for column outlines. Whatever creates `dm` probably needs the same update, and I still need to search the project for any remaining references. The nearby `bz*` fields stay as they are. No test checks names, so the bar is that the project compiles and the grid, drawing layer and outlines render exactly as before.